In the character designer, the Hue, Saturation and Brightness sliders keep wherever they were left last time. Opening the colour picker for another swatch shows stale slider positions that do not match that swatch's colour, and moving a slider to the position it already sits at does nothing. The sliders should show the colour the picker opens on, so each swatch can be edited from its own colour.

Right now the three sliders are created once, and each one only writes into picker.hsv and calls selection.OnColorPicked. Nothing pushes the picker's colour back into the sliders. When I click Color2 after editing HairColor, the sliders still show the hair values. If I then slide Hue to 0.5 and it is already at 0.5, Unity probably raises no change event, so Color2 never receives the value. I'll keep the Slider references that _slider returns (I should check it returns the Slider). Then I'll give the picker an onShow callback that takes the opening HSV and sets all three sliders. The ColorPicker side has to invoke it whenever it is shown.

I use SetValueWithoutNotify and not setting value, because a notifying set would fire OnColorPicked three times mid-sync. Each of the first two calls would apply a half-updated mix of old and new components to the swatch and doll. The test should edit HairColor, close the picker, open Color2, slide all three sliders to the same values, and assert that Color2 equals HairColor.